The chat dialog's layout and list-building code is hard to read because its local variables have cryptic one- to four-letter names: v, b, bc, r, mr, ch, c, cch, curl. Whoever touches text resizing, collider fitting, message and channel spawning, or language switching has to trace each name back to its source to know what it holds. Give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same. This matches similar renaming in the brigade-change dialogs, where abbreviated or misleading parameter and local names are being cleaned up.

The chat dialog uses many short local names. In the text-resize block, v holds the anchored 3D position saved before the width and height are set with anchors, and b holds the estimated mesh bounds for the text. Restoring v afterwards is what keeps the element from shifting. In the collider-fitting code, bc is the BoxCollider and r is the rect. In addMessage, mr is the spawned ChatMessageElementUI. In updateChannels, ch is the list of channels, c is the loop variable and cch is each spawned ChatChannelElementUI. In the language-change handler, curl holds whatever switchGlobalChannel returns for LocalSave.language. That name reads like a tool name or "current language", when it is really the global channel to switch to.

The comments around this code already explain intent, such as the pivot offset example for the collider centre and why the position is saved and restored. The variable names work against those comments. So I rename each local to say what it holds: anchored_position, bounds, box_collider, rect, message_element, channels, channel, channel_element and global_channel. I use snake_case to match the existing locals and fields here, like rect_transform, cur_channel and cmg_messages_grid. The brigade dialogs are getting the same treatment, for example tss becoming drag_sprite and barrackItem_id becoming barrack_item_id, so the codebase stays consistent.

I could extract helpers such as a fitColliderToRect method, or add comments instead of renaming. Extracting changes the structure and widens review for no functional gain. Comments would just duplicate what a good name already says. Pure renaming keeps every expression the same apart from the identifier, so the change is easy to check by eye.

The main risk is a name collision or shadowing. The new local rect must not clash with anything the code reads through rect_transform.rect. Since it is a local assigned from that property, the property access is unaffected. channels and channel must not shadow fields the class uses inside the loop. cur_channel is different and stays as it is, but I still need to look over the class for any member called channels, global_channel or bounds that a local would hide. The lambda-free callbacks onMessageClicked and onChannelClicked are passed unchanged. The condition around switchChannel still checks cur_channel == null || cur_channel.isGlobal, so the rule that a private conversation stays open after a language change is preserved.

These are locals only, so nothing outside the method refers to them and no callers change. There is no new behaviour to test. A test, or a manual check, should confirm that the chat dialog's text elements keep their anchored position after resizing, that the collider size and centre match the rect and pivot (the comment's case gives a centre of (20, -10) for pivot (0, 1), width 40 and height 20), that messages and channels still populate, and that a language change only switches the view while it is global. Compiling cleanly is the main gate.